Readability cleanup in the Globals class. In connectChatServer, the local action that sends the chat login message is named `con`, which reads like "connection" and hides that it is a callback run after the chat connection exists. Several small getters (GetCardimg, GetHeroimg, GetItemIcon) and the JSON deserialization helper store a value in a throwaway local only to return it on the next line. The code should read more plainly, with behaviour left exactly as it is today.

In connectChatServer, the action named `con` builds a Data_LoginChatServer from the main player's iCharacterId with placeId 1000 and sends it with Const_ICommand.LoginChatServer. If ChatConnected is false, it is handed to ChatConnect. Otherwise it is invoked directly. The name `con` suggests a connection object, which is misleading. I am renaming it to `callback`, since that is its role in both branches. The alternative of inlining the lambda twice would duplicate the login payload, so a single named delegate stays.

GetCardimg, GetHeroimg and GetItemIcon each load a Sprite via Resources.Load with `as Sprite`, store it in `sp`, and return it. The generic JSON helper does the same with `rst` from LitJson.JsonMapper.ToObject<T>. Returning the expression directly removes the noise. The resource path strings ("card/", "Heads/" + id + "/1", "itemicon/") and the `as` cast stay identical, so a missing resource still yields null. The buffer null/empty guard and the final `return null` are untouched. I am leaving GetRonimg alone for now. It may have the same pattern and still needs a look.

This is a pure refactor with no signature changes, so callers need no updates. A test should pin down that connectChatServer sends exactly one LoginChatServer message in each branch: directly when already connected, and via ChatConnect otherwise. It should also check that the getters still return null for unknown ids and that the JSON helper still returns null for an empty buffer.